Deleting or editing a customer passed in from outside the current context does not work: the delete fails because the entity is not tracked, and the edit saves nothing. The email-availability check also relies on catching an exception for the normal "no such email" case. Deleting and editing customers should work, and the check should not depend on an exception.

Today the email check calls First on fl.customer and wraps it in a try/catch that swallows every exception. An email with no match makes First throw, so the normal path runs through the catch, and any real error such as a failed connection also reports the email as valid. FirstOrDefault returns null when nothing matches, which the existing null test already handles, so the try/catch can go. The delete method calls Remove on an object that a new FlowersEntities2 context has never tracked. Remove expects a tracked entity and fails on a detached one, so I attach the object first. The update method attaches the object, but attaching marks it Unchanged, so SaveChanges writes nothing. I set fl.Entry(obj).State to EntityState.Modified, which needs the System.Data.Entity using directive.

The product model follows the same Attach/Remove/Modified pattern, so it gets the same two fixes. Setting the state to Modified updates every column, so callers must pass a fully populated object. Tests should check that a new email returns true and an existing one returns false, that deleting a detached customer removes the row, and that an edited customer's changes persist.